In the text rendering of front-end reports, across-page and line rows always come out as a plain row of dashes, so any title carried on those rows is dropped. Section headings such as "Void Order" or "สรุป Stock Only" vanish from the text output. When a title is present it should appear centred inside the dashed rule.

Today the select-case that renders each report line sends LineType_AccrossPage and LineType_Line straight to New String("-"c, Width). It ignores the left and centre text even when the report fills them in as a section caption. Several other line types already go through Compose. Passing these rows to Compose would lose the rule itself, so I want a dashed separator with the caption embedded. I join l and c with a space and trim the result. If that comes out empty, I keep the old all-dash line, so existing plain rules stay the same. Otherwise I pad the caption with one space on each side and centre it. PadLeft to (Width + length) \ 2 and then PadRight to Width, both with dashes, does this with integer division.

One edge case is a caption longer than Width. Neither pad truncates, so the line would overflow. That is probably acceptable for short headings, but I should keep it in mind. The tests look for section captions such as "Void Order" through FindLine and IndexOfLine. I'm not sure whether those helpers read the rendered text or the line data, so this needs a check. A test should pin down three things: a captioned rule shows its centred title between dashes and is exactly Width long, an empty one stays pure dashes, and an odd or even caption length puts the extra dash on the right.